This file has redundant casts on values that already have the target type. `BitConverter.ToInt32` results, array `Length` values and integer divisions are wrapped in `(int)`. The casts add noise and suggest conversions that do not happen. This makes the blob-parsing and point-decoding code harder to review. Strip them so the code reads plainly, with behaviour unchanged.

In this file three spots carry casts that do nothing. The bit-length read wraps `System.BitConverter.ToInt32` in `(int)`, though that call already returns an int. `WriteUnsignedBlock` casts `value.Length` to int twice, in the comparison and in the padding subtraction. The point decoder casts `(encodedPoint.Length - 1)` to int before halving it. Each operand is already an int, so dropping the cast leaves the same type and the same arithmetic. The comparison and the division by 2 keep their integer semantics, and `coordinateLength` is computed exactly as before.

I am not touching the explicit casts elsewhere that really narrow or widen a value. It is a mechanical cleanup, the same pattern as in other files, not a behaviour change. So I am not adding bounds checks on `bitLength` or the point prefix, even though the comments describe those edges. No new test is strictly needed. The existing blob-import and point-decode tests should still pass, for example a 65-byte point giving two 32-byte coordinates, and a short value padded in `WriteUnsignedBlock`.